In the trip delivery test screen, selecting photos before sending breaks the capture flow. Validation replaces the list of taken photos with the selection. Any photo taken after that is named from the smaller count and can overwrite an earlier capture. The finish step and its alert also run twice after an upload, once from the upload code and once from the send continuation. Errors thrown during the send task are never shown to the driver. The selection should still decide what is checked, zipped and counted, without losing taken photos. The finish alert should appear once, and a failed send should tell the driver why.

Today the validation method does more than validate. When SelectedImages is non-empty, it assigns that list object to Images. From then on Images and SelectedImages are the same list. The zip built in the send path and PhotosNumber in the serialized form data follow the selection only because of that assignment. The camera path builds the file name from IdForTrip and Images.Count(). After the swap, that count is the selection's size, not the number of captures. A new photo can therefore reuse an earlier file name in PhotoFolderPath and overwrite it. The code comment there already admits this.

I want Images to stay the full list of taken photos and never be reassigned. Validation will use a local variable: Images by default, SelectedImages when it has any entries. The empty check against DEFAULT_VALUE and the PHOTO_MAX_AMOUNT check then run against that local. The zip call and PhotosNumber lose the side effect they relied on, so each picks the list itself with the same rule: SelectedImages if any, else Images. I could add a helper property, but the rule is a single conditional. Keeping it in each of the three places keeps the intent visible. I must make sure all three use the identical condition, or the zip and the photo count could disagree. The naming comment in the camera path also gets rewritten, since the count of taken photos now only grows. Whether anything shrinks Images, such as deleting a photo, still needs a look, because a shrinking count would bring the name collision back.

The second problem is the duplicate finish. The upload method calls TryFinish in a finally block, on whatever thread the await resumed on. The ContinueWith posted through mHandler in OnClick also calls TryFinish. After a Sent or failed upload, the alert can be requested twice, once off the UI thread. I'll remove the finally and keep the posted continuation as the single caller. Upload exceptions are still caught there and set FileUploaded to RetryShipping, so status handling stays the same.

With the continuation as the only exit, I also want it to look at the task. If it is faulted, I'll log each flattened inner exception message with Log.Info and show the base exception message through LayoutHelper.ShowAlert. Otherwise it calls TryFinish. The progress dialog is dismissed in both cases. A faulted task would probably mean the zip, serialize or save steps threw before the upload's own catch applied. In that case TryFinish would report on a half-finished state.

Tests should pin down several things. With a selection, the zip contents and PhotosNumber match the selection. With none, they match every taken photo. The limit check uses the same list. Taking a photo after a failed or successful validation still yields a name that does not collide with earlier captures. A normal send produces exactly one finish alert. A send whose task faults shows one error alert instead, and the dialog is dismissed either way.